In the monster's gold-drop routine, the loop variable holding each spawned coin is called `o`, which is hard to read and search for. A related spawning routine uses the equally vague `obj`. These should have descriptive names so that anyone reading the drop logic can tell what is being positioned and reparented. Runtime behaviour must not change.

The gold-drop loop in Monster turns the bonus-scaled gold amount into coins. On each pass it takes the largest denomination that fits (100, 50, 10, 5, else 1) and obtains the matching pooled object from ObjectPool. It keeps that object's Gold component in a local named `o`. It then parents the coin to the monster, zeroes its local position, and reparents it to GameMap.instance so it stays where the monster died. The only problem is the name `o`. It gives no hint that it is a coin, and a one-letter identifier is a pain to grep or rename. I'll rename it `coin` throughout the loop.

I'm not pulling the duplicated Obtain calls into a lookup table, and I'm not changing the parent/reset/reparent sequence. Either would change structure, and this is meant to be a pure rename with identical behaviour. I'll check every reference in the loop body, including the declaration and initial null, so nothing still points at the old name. The `monsterScript` name after it stays the same. For consistency I'll do the same in MonsterPop's spawn code, renaming `obj` to `monsterObject`. No new tests are needed beyond confirming the file compiles and that drops still produce the same coin mix at the monster's position.